The abstract local path class in GarraNia.Paths is being renamed, and the transfer tasks in BackupManagement still refer to it by its old name, CymeVelLocalPath. Once the rename lands, the backup code will not build until every reference uses the new name. Transfer behaviour must stay the same.

Today AbstractTransferTask takes a CymeVelLocalPath in its protected constructor, stores it, and exposes it through the read-only LocalPath property. The path class itself is becoming IBardLocalPath. That includes its GetParent, Combine and GetRoot return types, the Equals overloads and the equality operators. Its base class is becoming IBardPath. So this file no longer compiles as written. The fix is a plain type swap in the constructor signature and in the property. I am not adding an alias or an adapter, because the class keeps its members and only its name changes.

Other code is affected too. RsyncTransferTask passes localPath through to this base constructor, and the task factory's CreateCommitTask, CreateUploadTask and CreateUpdateTask take the path type as well. CreateCommitTask also takes the visual remote path type, which moves from CymeVelVisualRemotePath to IBardVisualRemotePath. All of these have to switch to the new name at the same time. I still need to search for any remaining CymeVel references. A test should confirm that LocalPath returns the exact instance handed to the constructor.